On Linux, typing a new log folder in the Settings dialog and pressing Apply has no effect: the folder is not saved to the config file, and Apply stays enabled. Linux users should be able to change the log location from the dialog, and it should persist.

The apply handler in the settings view model has a platform-specific branch that performs the logging-settings update. That branch catches failures and logs "Unable to update logging settings". No branch handles Linux, so on Linux nothing is written. The dirty flag is also left set, which keeps btnApplyChanges enabled. ConfigFile already has updateLogpath, and the existing test calls it directly. So on Linux I can add an else-if on RuntimeInformation.IsOSPlatform(OSPlatform.Linux) that calls new ConfigFile().updateLogpath(LogDir). It then clears _valChanged and raises OnPropertyChanged for ValChanged so the button disables itself. I am not sharing the other platform's storage path, because that path probably doesn't apply on Linux.

The direct ConfigFile test only shows that updateLogpath works, not that the dialog uses it. I will replace it with an Avalonia headless test. It starts from a config with a known Filename, opens SettingsDialog, and sets lblLogDir.Text. It checks that Apply is enabled, then raises a click and checks that Apply is disabled. It then opens a fresh dialog to confirm the folder was saved. The test probably only passes on Linux, which still needs a look.